On Mono, right-clicking a task shows a context menu that lacks the task commands such as Move Up. Those commands are shared with the Edit menu, and only one of the two menus can hold them at a time. Both menus need to show the full set of items whenever each one is opened.

SetContextTaskMenu clears contextMenu.Items and adds the shared ToolStripItem instances to it. It counts on the framework taking each item out of the Edit menu automatically, because an item has only one owner. On .NET that works. Mono apparently does not show an item added to a new owner while the item is still in the old owner's collection, so the context menu looks empty or incomplete. The fix is to clear editToolStripMenuItem.DropDownItems before filling the context menu. SetMenuStripMenu should mirror this by clearing contextMenu.Items before it refills the Edit drop-down. That way neither path depends on implicit reparenting, and the two methods stay symmetric.

A test should right-click a node, show the context menu and check that it holds all 11 items. Each item's GetCurrentParent must be that menu. It should click Move Up through the item, then open the Edit menu and check the same count and parenting there.